Under Mono, a value typed into a bound control only reaches the row once the test writes the binding by hand. A real user editing the barcode window would lose it unless it is saved right away. Bound controls should save as soon as they change, like on .NET, and the barcode tests should rely on that.

Today FitBindings switches only "on property changed" bindings to OnValidation. Mono does not push a control's value into the row before the position moves, so the barcode test must call DataBindings[0].WriteValue() on nameTextBox and formatComboBox before bs.EndEdit(). With the shared helper writing a binding as soon as the shown value differs from the row's, those manual calls become redundant, and dropping them makes the test check what a user would actually get. Comparing the values as invariant text (decimals in G29 form) should stop a binding from writing back the value it has just shown.

While I'm here, the row-count check reads better as Assert.Single(bs.List) than as comparing bs.Count to 1. The assertions on the stored Name and format stay as they are. They now pin down that setting Text and SelectedValue is enough for EndEdit to persist the row.